The "总库已有检查" duplicate check in the custom tools breaks because it looks up a file-list column by its old Chinese name. The file list now names its columns "Path" and "Message". The check should read each file's path and record its verdict in those columns, so that files whose code is already in the library get marked again.

Today the duplicate check loops over the rows of `dataTable`. For each row it takes the file name without extension from the "文件全名" column, lowercases and trims it, and tests it against every entry in `exist_list`. On the first match it writes "【总库已有】" plus the matched code into "文件说明", counts it in `exist`, and breaks. The file list's columns now seem to be called "Path" and "Message", so those old lookups would probably throw or find nothing.

The fix is to switch to the new column names and leave the matching logic unchanged. I would not add a fallback to the old names. The PDFDeletePages and PdfDeleteMasterImage tools are moving to "Path" in the same way, and it is better to keep one naming scheme. A test should load a library sheet that holds an uppercase code and check that the matching file gets "【总库已有】" plus the code in "Message". It should also check that an unrelated file stays blank and that the summary reports "1项已存在".